Army skills that arrive without skill detail currently crash the fight with a null reference instead of being handled. The same happens for boss skills in the same state, and when a boss is defeated with no smoke effect assigned. A skill without details should simply do nothing extra, and a boss without smoke should die without playing it, so fights keep running.

In ArmyForce, the skill-handling code reads skill.skillDetail.percentAttack, and UseSkill reads skill.skillDetail.showList. Both assume skillDetail is always set. When a PkSkill comes through with a null skillDetail, each access throws before the null check on the inner field ever runs. The code already treats a null percentAttack or showList as "nothing to do". So I'll extend each condition to check skillDetail for null first, which relies on short-circuit evaluation. That lands a null detail on the same no-op path, which is simpler than adding early returns or validating skills upstream. Whether a null detail is itself legitimate data probably still needs a look at where skills are built.

BossForce has the same exposure. UseSkill passes skillDetail.showList into AoeSkillHandler, so it should pass null when skillDetail is null. I haven't checked that AoeSkillHandler and SkillHandler tolerate null arguments; both need a look. OnDefeated should only play go_smokeRoot when it is assigned. Tests should cover a skill with null skillDetail on both forces, a skill whose detail is present but whose percentAttack or showList is null, and a boss defeated without a smoke root, and should confirm the death animation coroutine still starts.